The power-up prompt enum has its members in an order that does not match the numeric prompt ids used by the power-up prompts manager's prompt dictionary. Any prompt cast to or from an int therefore resolves to the wrong prompt, so players can see mismatched power-up hints. The enum's order should follow the dictionary's ids, and that link should be documented in the code.

PowerupPromptType currently runs None, lessThan7TilesLeft, useAllianceToFinishTiles, useAllianceForHelp, and so on. Its order looks like it grew by feature grouping: alliance prompts first, then bingo, then swap, then word radar. Because the enum values are implicit, each name's integer is just its position. PowerupPromptsManager.PromptsDict is keyed by prompt id, so anything that converts between the enum and that id probably gets the wrong prompt. For example, useAllianceToFinishTiles is 2 today, but it should be 1. I want to reorder the members so each one's position equals its prompt id. None stays at 0, followed by useAllianceToFinishTiles, lessThan7TilesLeft, allianceScoreMoreThan30WhenLosing, and onward through useWordRadarForHelp. I will also add a summary comment saying the numbers are those ids, so nobody regroups the list by theme again.

I could give each member an explicit "= n" instead. That would be more robust, but the file's other enums use plain ordering, and a documented sequence is enough as long as the ids stay contiguous. The member count stays the same; only positions move. Some places probably persist or serialize these values as ints, such as saved prefs or analytics. Those still need a look, because stored values would shift meaning, while name-based parsing is unaffected. A test should walk every PowerupPromptType except None and assert that PromptsDict[(int)type] is the prompt intended for that name.